The routine that builds the PAF-ECF remainder-coupon controls no longer compiles against the current data layer. The enum for the purpose of dispensing records has been renamed, and the bare entity names for nozzles and nozzle maintenance can no longer be resolved without ambiguity. This code needs to build again and keep behaving exactly as before: the same nozzles are considered, the same pending records are marked as remainder, and the same sales are filtered out. A build that fails blocks every other change in the business layer.

The remainder-coupon code starts from CacheDados.ListaBicosDisponiveisParaVendaNestePDV. For each nozzle it reads the last meter reading and skips nozzles that have none. It gathers fuel sales, manual entries, calibrations and maintenance variations since the previous remainder coupon. For each control it then issues two SQL updates, one on ABASTECIMENTO_AUTOMACAO and one on ABASTECIMENTO_PENDENTE. Each update sets FINALIDADE to the saldo-remanescente value for rows of that nozzle above IdUltimoAbastecimentoRecebidoAutomacao whose FINALIDADE is still pendente-processar. The sales query in obterItensVendidosCombustivelDesdeCupomRemanescenteAnterior later excludes items whose AbastecimentoAutomacao.FinalidadeNumerica equals the saldo-remanescente value. All of these refer to the enum by its old singular name, FinalidadeAbastecimento, and to Bico and ManutencaoBico unqualified.

The cause is a set of renames across the data layer. In a neighbouring file the enum is now referenced as Data.Enum.FinalidadesAbastecimento, and the caixa status enum Status has become TiposStatusCaixa. Other business files are also moving to fully qualified Data.Venda, Data.Produto, Data.Servico and Data.ManutencaoBico. One file drops a using ComunicacaoPFSOA, which suggests that some imported namespace probably brings in types with the same short names as the Data entities. Whatever the exact source of the clash, in this file the fix is to write the entity type as Data.Bico and Data.ManutencaoBico wherever it appears. That covers the local list declarations, the empty-list initialisation in the first-run branch, both foreach loops, and the parameter of the sales query method. It also means using the new plural enum name in the SQL strings and in the NHibernate restriction.

I could add a using alias at the top of the file, or remove whichever using causes the ambiguity. An alias would hide which Bico is meant and would differ from how the other business files are being fixed. Removing a using might break other references in this file that I have not checked. Qualifying with Data. is explicit and local, and it matches how the neighbouring files are handled, where Data.ManutencaoBico is spelled out even inside CreateCriteria and FullAliasToBeanResultTransformer. The enum is written here as FinalidadesAbastecimento without the Data.Enum prefix. That only compiles if this file already imports that namespace, which I still need to check, or if it brings in a using for it.

The main risk is the numeric values. The SQL is built by string concatenation with Convert.ToInt16 of the enum members, and the criteria compare against a cast to short. If SaldoRemanescente or PendenteProcessar changed their underlying values in the rename, the updates would quietly match nothing or mark the wrong rows, and already-consumed dispensing records would be counted twice. I need to confirm that the renamed enum keeps the same member names and the same numeric values as before. The same check applies to Teste, which the other file uses.

Other sites that refer to the old enum name or to bare Bico or ManutencaoBico must change too. One of them is probably the companion method obterVariacaoManutencoesPorBicoDesdeCupomRemanescenteAnterior, whose return type has to line up with the local List of Data.ManutencaoBico here. A search of the solution for FinalidadeAbastecimento should find any remaining uses.

A test should run the remainder-coupon generation on a fixture with pending automation records for a nozzle on both sides of the last received id. It should check that only rows above the id and still pending-to-process become remainder, and that the later sales query leaves out items linked to them. A first-run case with no previous control should still yield empty collections.